Returning goods from the DF-e list has no test. In that flow the user picks a sold NF-e, presses the return button, and the NF-e screen opens as a return ready to print. Under Mono that screen can be filled before its load step has run, so the return may come up wrong. I want a test that runs the whole path. It should check that the entry NF-e is authorised, references the sale's key, puts the goods back in stock and prints the client's credit voucher. Each run should also start against a relay with no record of earlier authorisations.

Today the fiscal tests have one helper that builds and authorises an NF-e the way fEmissaoNFe does. It is hard-wired to an entry: TipoES "0", operation "003", "Devolução de Venda", CFOP 1202, and Grava_DFe told to move stock. A return test first needs an authorised sale to return, so I will widen that helper to take the direction. An entry keeps the 003/1202 values and moves the stock. A sale uses operation "001", "Venda de Mercadorias" and CFOP 5102, and passes false, so the sale itself leaves stock alone. The existing entry test will call the new helper with "0", so it still sees 103 after three pens come back.

The relay is started with mono beside the program when nothing answers at ws1.example. The hosts file points ws1..ws4.example at this machine. The relay probably keeps a record of what it has authorised, and a new test that authorises two notes in a row should not meet leftovers from earlier runs. I will give each relay I start its own empty data directory. I do this through an environment variable on the ProcessStartInfo, pointing at a folder in the temp path named with Date.Now.Ticks. I still need to check that the relay reads that variable. If a relay is already answering, Relay returns early, so that case is unchanged.

The likely cause of the screen problem is in fEmissaoNFe. Procura_DFe and Procura_Operacao fill the screen from lblIdOp right after the form is opened. Under Mono, the Activated event that runs Active_Load fires later, so the fill happens on a screen that has not loaded. One option is to force activation from the list form or in the test. It is better to make both Procura routines call Active_Load themselves when vLoad is still false. That fixes the real screen, not just the test. It also does nothing on Windows, where vLoad is already set by the time they run.

The new test authorises a sale of two pens to client 000951 and reads its ChaveDFe. It deletes any old PDF3-ValeCredito48.PDF under Relatorios/Operacoes. Then it opens fConsultaEmissao, filters by the sale's number, selects the row by its coleId and clicks btnEstorno. On the NF-e screen it checks operation "003", client "000951" and a net total of "5,00". Then it clicks btnImprimir inside Respondendo, since printing probably raises dialogs.

Afterwards, the newest dfec row must be newer than the sale. It must have Situacao "00", TipoES "E" and FinalidadeDFe "4" (a return), and its ReferenciamentoChave must equal the sale's key. Stock must read 102. Since the sale did not move stock, that means only the returned two pens were added, probably onto the 100 that Cadastros sets up. Finally the credit voucher PDF must exist.

One edge case is selecting the grid row. I match on the formatted value of the Id rather than a row index, so extra rows from the number filter cannot pick the wrong note. Taking Max(Id) for the new note assumes nothing else writes to dfec during the test, which holds because TestDb.Inicia resets the database.